The comments in this form still describe its states with old names: Append, ApproveCopy and Modify. The code now uses the ModelFormState values Inserting, Editing, ConvertEditing and Showing. A reader has to work out which old name matches which state. That is confusing around rules that depend on the state: which keys work, which fields can be edited, when notes are read-only and when the lines grid accepts edits. Every comment should use the current state names and say exactly what the code does, so future changes to these rules start from correct descriptions.

The form's behaviour hinges on `state`, a ModelFormState. The code uses Inserting, ConvertEditing, Editing and Showing. Several comments still speak of Append, ApproveCopy and Modify. These appear in ProcessCmdKey, in the summaries of seiraHandler and of the number handler, in the notes editor, and where AllowEdit and grid.ReadWrite are set. The code is already right. Only the prose has drifted, so no behaviour changes.

To rename them I read the old words against the conditions beside them. In ProcessCmdKey, `modifying` covers Inserting, ConvertEditing and Editing, and `viewing` covers Editing and Showing. The state that counts as both is therefore Editing, so ApproveCopy means Editing. Only Inserting may edit the key fields tbInvoiceCode, tbInvoiceSeira and tbInvoiceNo, so Append means Inserting. The grid is ReadWrite only for Inserting and Editing, and the comment says header fields stay editable in the remaining modifying state. That makes Modify ConvertEditing. The notes condition, Inserting or Editing or ConvertEditing, fits the same mapping.

I could have left the comments alone or added a glossary of the old names. A glossary would keep two vocabularies alive, and readers would keep translating. Replacing each old word with the real enum member ties every comment to something the reader can search for. For seiraHandler I still need to check its body to confirm that the next-number fetch really happens in Inserting and ConvertEditing before writing that down. I also want to confirm that the number handler is only reached when AllowEdit is true, which is Inserting only. If the code disagrees with either claim, the comment should follow the code rather than the other way round.

Nothing else in this file needs to change. Other files may still use the old names in comments, and that needs a separate look. Since this is comment-only, there is no new behaviour to test. The rules the comments now state are still worth pinning down in any form-state tests, though. F8 and Ctrl+P should both work in Editing. Key fields should be editable only in Inserting. Notes should be read-only in Showing. The grid should be read-only in ConvertEditing and Showing.